Two comments in the FTP command handling point at fixed line numbers ("line 162", "line 445") to say where a later step happens. Line numbers drift whenever the file is edited, so the comments soon mislead readers. They should describe the location relative to the surrounding code instead.

In the passive-mode branch, a comment says that when owner.controlChannel.ntpep is set, the afsxh reply goes out first, and that the announce flag keeps the single-reply path "at line 162" from sending another reply. In the address-parsing branch, a comment says that either parser (ParseExtendedAddress when extended is set) fills targetAddress and targetPort, which "line 445 later" connects to. Both hard-coded numbers go stale with any edit above them. The first may already be stale: it sits just above line 162 in a hunk starting at 157, so it probably doesn't name the path it means.

I'll reword both to say "below", which stays correct as long as the code order holds. I could name the enclosing method or block instead, but the reply path and the connect are inline, with no clear name to point at. Only comments change, so behaviour is unchanged and no test applies. I should still check the file for other numeric line references.